On the Android custom map, every pin shows the icon of the first pin extent, whatever pin it belongs to. Each marker should show the icon from its own pin's LinkFile. Pins with no LinkFile should keep the bundled pin drawable.

Right now, when a marker is created for a pin, the icon check looks only at pinextents[0]. If the list is not null and the first entry has a LinkFile, every marker gets that one bitmap from BitmapDescriptorFactory.FromPath. The pin being rendered is ignored. That is why all markers look the same. It also means that if the first extent has no LinkFile, every pin falls back to the bundled drawable, even pins that have their own file. Indexing [0] on an empty but non-null list would probably throw as well.

My understanding is that BindableMap adds the extents themselves as the map's pins. So I can cast the pin to PinExtent and read its own LinkFile, and I no longer need to look it up in pinextents. I could instead try to match the pin to an entry in pinextents by label or position, but that is more fragile than the cast. I still need to check whether pinextents is used anywhere else in the class. If a pin is not a PinExtent, or its LinkFile is empty, it should get the default drawable. A test should add two extents with different LinkFiles and check that each marker gets its own icon. It should also check that a plain Pin falls back to the bundled drawable.